The organisation-user transaction can attach a user to an organisation, but nothing lets the rest of the API simply ask whether an organisation fitting some condition exists. Validation in the newer Skype features, such as response-group queues, needs that yes/no check to reject requests naming unknown organisations.

Today the interface exposes only AddClientOrganization, which reports an unknown organisation by returning null, but only as a side effect of writing the membership. A read-only existence check is missing, so I am adding one that takes a Func<OrganizationDto, bool> and returns a bool. The sibling transactions are gaining the same shape for servers and SIP domains, so the validators can use one pattern throughout. An expression-based predicate translated to SQL would push filtering into the database, but it would break that consistency. The tables are small lookup tables, so filtering in memory is acceptable.

The interface needs using directives for System and the organisation models, and the implementing class must supply the method. It reads every organisation, selecting organization_id aliased as id plus the name, then applies Any(predicate). A test should pin down three cases: a predicate on the id of a stored organisation returns true, which also proves the id mapping; a non-matching predicate returns false; an empty table returns false.